The config area component throws a null reference when it is set up without a parent component, because it always positions itself relative to the parent. Localizing the caption can also fail when the area was never created. The component should work without a parent and localize only when there is an area to update.

Right now, after `ComponentFactory.Create<ConfigArea>` builds the area, the code unconditionally calls `parent.Top()` and reads `parent.Height` to set the area's top and its height less `offset`. When there is no parent, that dereference throws. The only sensible behaviour without a parent is to skip the vertical positioning and leave the area at whatever the factory gives it. So I'll guard those two assignments with a null check on `parent`. The action binding and the rest of the setup still run either way. I'd rather do this than invent default offsets, since I can't know a good position without a parent.

`Localize` currently checks `IsInitialized` and then writes `area.Caption`. That flag probably doesn't guarantee `area` was actually assigned, so I'll test `area != null` directly, which is exactly what the caption assignment depends on. Tests should create the component with a null parent and check that nothing throws and the action is bound. They should also call `Localize` before the area exists and check that it does nothing.